The leaderboard screen misbehaves. Its panels do not slide back to where they started. Backing out to the congrats screen leaves the player stuck instead of returning them to the scene they came from. A failed or missing score request can throw from inside the error logging itself. The screen should restore its layout, navigate correctly and report failures cleanly.

The stored default positions are the problem. Setup saves lbinfoGOdefaultPos and scoresGOdefaultPos from transform.position, which is world space. The slide animations probably treat them as local coordinates when they tween back, so the panels land in the wrong place whenever their parent is offset or scaled. I'll capture transform.localPosition instead. Converting at tween time would spread the fix across every place that uses these values. The shop and options screens save their defaults the same way and need the same correction. Anything else that reads these two fields should also be checked to confirm it expects local space.

In the back handler, when loader equals SnowboardConst.CONGRATS, the code swaps loader for CongratsHandlerHelper.PREV_SCENE but never loads anything. That path probably does nothing visible. I'll start LoadLevelByName(loader, true) right there, and the else branch stays as it is. In the request callback's failure branch, hadError is set and then requestedWWW.error is logged. If requestedWWW is null, the log throws. I'll guard the dereference so the branch finishes and logs a null error. Tests should cover three things: panels return to their exact local positions under an offset parent, backing out from congrats loads PREV_SCENE, and a null request sets hadError without throwing.